The custom tab view never shows its tabs. Items in ItemsSource get their views built and tap handlers attached, but nothing appears on screen. Tabs should appear for the items, and rebuilding the tabs should replace the old ones rather than add to them.

The rebuild routine starts with BatchBegin and, for each item in ItemsSource, builds a view from ItemTemplate, or uses the item itself if it is a View. It attaches a tap gesture that sets SelectedIndex through ItemsSource.FindIndex. It never puts that view into itemsLayout, so the views are never displayed. The fix has two parts. Each view goes into itemsLayout.Children once its tap handler is set. The children are cleared right after BatchBegin, before the ItemsSource null check, so a null ItemsSource also empties the layout and a second pass does not stack duplicates. Because each view is added inside the loop, items before one that yields a null view are still shown, and the existing early return still drops everything after it. I'm updating that comment to describe the visible effect. The finally block keeps BatchBegin and BatchCommit paired.

Tests should check several things. Assigning ItemsSource gives one child per item. Assigning it again replaces the children rather than appending. Setting it to null leaves the layout empty. Tapping a tab sets SelectedIndex to that item's index.